The objectives HUD widget has a local called `pad` in two drawing routines, and in neither is it padding. In the intel plate drawing it is the full plate height. In the main layout it is the width of the text column. Anyone reading the box, ruler or anchor maths has to work out what `pad` means each time, and it is easy to mix it up with the real padding values nearby (`padY`, `inset`). Rename these locals so each name says what the value is. Nothing drawn on screen should change.

In the intel plate routine, `pad` is the sum of the BarCap or IconColumn allowance, the heading row (`look.Meta + 6`, scaled) and one `lineH` per intel line. The comment above it calls this the plate height. The value then sets the vertical extent of everything in the plate. In the bare style it places the lower marker rule at `top - pad`. Otherwise it is the centre offset and height for `c.Plate`, the height of the hatched stripe, and the height passed to `HudLookDraw.Brackets`. So it is a height, and I will name it `height`.

In the main layout, `pad` is `Width * u`, the scaled width of the text column. It feeds the box `width` along with `iconSpace` and `inset * 2f`. It also sets where the anchor `x` goes for right and centre alignment, and the length of the ruler drawn under the first row. Calling it padding is actively misleading here, because `inset` and `padY` sit right next to it and really are padding. The clear name would be `width` or `height`, but this method already has a `width` (the box width) and uses `height` for the content height. So I will call it `textWidth`, which also matches the existing `textX`.

I am renaming only and keeping the arithmetic as it is. A deeper cleanup, such as pulling the plate height into a helper, would mix a behaviour risk into what should be a zero-risk change. The whole point is that the reader can trust the numbers are identical. For the same reason I will not touch the `hatched ? ListPadL : ListPadL` conditional nearby. It is odd, but it is out of scope.

The main hazard is shadowing or collisions. In the plate routine I need to confirm that no other local or parameter named `height` is in scope. If one exists, the compiler will reject the duplicate, or worse, a field reference could silently change meaning, so I will check the whole method body. In the layout method, `textWidth` must not clash with anything, and every former use of `pad` must be caught. Those uses are the `width` sum, both branches of the `x` anchor, and the ruler's centre and length. Missing one would not compile, so the compiler checks my work as long as `pad` stops existing in each scope.

Behaviour should be identical, so the right test is a regression check rather than a new assertion. I would render the widget in bare, plated, hatched and bracketed styles, with and without intel lines. I would cover left, centre and right alignment, and cases with and without the ruler and tag icon. Then I would confirm that the rectangles and plates come out with the same positions and sizes as before. If there is a canvas-recording test harness, comparing recorded draw calls before and after would pin this down exactly.